On the Select Graph Data window, the pump and system curve tabs stack every control in one column, so each label sits apart from its fields. For example, the user flow range start and end boxes do not sit beside their label. Each label should share a line with its fields, so the form reads like the real dialog.

Right now the designer code passes tl_PvS one flat list of controls through Stack. It also stacks pnl_PvSFlowRange and pnl_PVSControlValves the same way. Stack places each control on its own line, so the order is arbitrary and a label never shares a row with its field. That is why tl_PvSFlowRateUser ends up above or below txt_PvSFlowStart and not beside it. I want to lay out the pump tab row by row instead. Each labelled row holds its label followed by its combo, check box, text boxes or units panel, for example tl_PvSFlowRateUser with txt_PvSFlowStart, txt_PvSFlowEnd and lbl_PvSFlowStartUnits. The system curve tab should probably get the same treatment, and the class summary needs to say so.

In the pump test, just after I set the user flow range, I assert that tl_PvSFlowRateUser.Top equals txt_PvSFlowStart.Top. That pins down that the boxes share their label's line. The generate path the test already exercises should keep working.